The shared "view model initialised" flag on the collapsable paged list components has a name whose first letter only looks like a Latin "I". Typing or searching for IsVMInitialized finds nothing and fails to compile. The flag should use an ordinary ASCII name everywhere.

Right now CollapsablePagedList declares the bool flag with a first character that is a lookalike, not the Latin I. Everything else copies that spelling. MeloiErgazomenouList checks it so it builds CollapsableVM only on an InitialList assignment while the flag is unset, and sets it before starting its two fire-and-forget loads. StoicheiaTameiouAsfalisis sets it after filling CollapsableVM. Another component uses it to guard its lookup loading. ErgazomenosDetail clears it on the Tekna, Sizigoi and Alla family-member lists after a save or refresh. The logic works, but nobody can write the name from the keyboard, and text search for the obvious spelling misses it.

I could add a Latin-named alias that forwards to the old property. That would leave two names for one flag, and the odd one would stay. A straight rename is cleaner. The compiler will flag any reference I miss in C# files. Razor markup, string-based or reflection lookups, and comments that spell the name still need a look. The behaviour of the flag does not change. A build confirms the rename, and a scan for non-ASCII identifiers keeps it from coming back.